The guild tests cover Lobi and a departing member, but nothing checks who may manage a guild or what happens when it is full. Only the guild master should be able to expel, hand over the mastership, edit the guild or approve a join request. The master should not be able to expel itself. A guild at thirty members should refuse a direct join, a join request and an accepted invitation, and the refused player must stay guildless. These rules should be pinned by a test that drives the web API the way a real device does, so that regressions show up.

The existing tests in this class work against a StandInServer and check things like the Lobi refusal and clearing guild_info on the user. None of them touch the master-only operations or the member cap. The server probably already enforces both, since I expect no server code to need changing for this. That still needs a look as I write the assertions, but the aim here is coverage, not a fix. I want the exact refusal codes and messages written down so that nobody can quietly loosen them.

To exercise this through the real request path, I need several independent players, each with its own session. I am adding a small nested helper that stands for one device with no screen. It registers with a fresh uuid through login/register, keeps the returned token as its key, and reads its uid from ex_id_encrypted. It starts from ApePlugin.LoginInterface.HttpLoginToken for that first call. Each later call posts the form field "value" built by GetSendData and decodes the reply with WebAPIDataParser.ExecParse. A cookie container per client keeps the sessions apart. I prefer this to poking the server's user table directly, because the encryption, routing and parsing are part of what I want covered.

The scenario builds on itself. The master creates a guild and turns on is_auto_accept through guild/update, so a plain guild/join lets the second player in, and the join response should show two members. That member then tries guild/expel on the master, guild/master_change naming itself, guild/update, and guild/join_request_approval. Each one should come back with GameApi.GuildRefused and "ギルドマスターではありません。". I check the code and the message together as one tuple. Afterwards guild/guild_data must still show the original master_uid and two members, so no refused call left side effects.

Next comes the master's own edge case: expelling itself should be answered with "対象のメンバーが見つかりませんでした。" and not remove the master. Expelling the real member should leave a single entry in guild_member_list. That also frees the slot, which matters for the count that follows.

For the cap I add twenty-nine fresh clients, which brings the guild to thirty with the master, and each join must return result 0. A thirty-first player should then be refused with "ギルドの人数が上限に達しています。" on guild/join and on guild/join_request. The invitation path is subtler. The master can still send an invitation, and the invitation list should hold one entry, but guild/invitation_approval by the late player must hit the same cap message. At the end the guild still has exactly thirty members, and guild/get_joined_guild_id for the late player returns 0. That proves a refused approval does not half-attach the player.

Thirty-odd registrations over HTTP is slower than the other tests, but still cheap, and it is the only honest way to reach the boundary. I read failure replies as the base WebAPIResponseBase rather than the typed response, because a refused reply likely carries no payload. The Japanese strings must match the server's text exactly, so I will check them against the server before relying on them.